In the BuffDebuff damage calculation, the local variable named `armor` actually holds the amount of damage absorbed: it is capped at the incoming damage and passed into the resulting Deal. Because it shares its name with the target's `armor` stat, the code is easy to misread. Rename it so the name says what it holds, with no change in behaviour.

In this damage routine, when `penetrate` is false, the local starts as `target.armor + target.additionalArmor`. It is then capped at `damage` and subtracted from it, so it ends up as the portion of the hit the target absorbed, not the target's armor. That value goes into `new Deal(PARAMETER.DAMAGE, damage, maker, armor, false, penetrate)`. Reading `target.armor` and a local `armor` side by side invites confusion, for example assuming the full armor total reaches the Deal even after the cap.

I'll rename the local to `blocked` everywhere it appears: its declaration, the armor sum, the cap against `damage`, the subtraction, and the Deal argument. This is purely a local rename. The arithmetic, the `penetrate` branch and the Deal constructor call keep the same order and values, so no callers need updating. A test should check that the Deal's fourth argument still equals min(damage, armor + additionalArmor) when not penetrating, and 0 when penetrating.